The monitor page's PID readout is hard to maintain. The eight buffers that receive the per-channel PID blocks are named after Pb, Ti and Td values, as if they were grouped by parameter. In fact each one holds a single channel's block. A comment even warns that the names don't match the channel they feed. The result is that anyone touching the Pb/Ti/Td display has to re-derive the mapping, and a wrong edit would silently put one channel's tuning on another channel's row. I want the code to read truthfully, channel by channel, with no change to what is displayed. The nearby boolean assignments should be tidied while we're there.

In the refresh routine there are eight arrays: Pb1_1234, Ti1_1234, Td1_1234, Pb2_1234, Ti2_1234, Td2_1234, Pb3_1234 and Ti3_1234. Each is filled by an eight-register MultiRead at SelectedStation2 * 4096 plus 737, 745, 753 and so on up to 793, in steps of 8. The display code then treats each array as one channel's block. Word 0 is Pb in tenths, scaled by 0.1 and formatted "0.0". Words 1 and 2 are Ti and Td, written out as plain integers. Channel 0 uses Pb1_1234, channel 1 uses Ti1_1234, channel 2 uses Td1_1234, and so on. The logic is correct, but the names imply a parameter-major layout that doesn't exist, which is why a comment calls the block "transposed".

The cause is only naming. The layout is channel-major: register 737 + 8*k belongs to channel k. So the fix is to rename the buffers to PID_Ch1 through PID_Ch8, in the same order as the reads. Each index in MonitorParameterItems then lines up with a buffer whose name matches it. The comment can keep the useful part, the 737 + 8*k rule and the word layout, and drop the warning about misleading names.

I thought about going further and folding the eight reads and the eight assignment triples into a loop over k, using 737 + 8*k. That would remove the duplication. But it changes the shape of the code more than this task asks, and a mistake in the offset arithmetic would be easy to miss in review. A straight rename keeps every register address, scale factor and format string exactly as it is, so the behaviour is unchanged by construction. A loop can come later.

In the same loop I'll simplify two booleans. ControlOutput_IsReadOnly becomes CO_enable[j] == 0, in place of the ternary that returns true or false. AutoTune becomes AutoTune_buffer[j] != 0. Both give identical results for every short value, so nothing the user sees changes. The alarm assignments already use this style, so the loop ends up consistent.

There are edge cases to keep in mind. All of this sits inside a try with an empty catch. If a read throws partway through, the rest of the try block is skipped and the exception is swallowed. The rename doesn't change that. The declarations still start as empty arrays, in the same positions, and every read still asks for 8 registers. Only words 0 to 2 of each block are used, as before. Because these are local variables, nothing else in the project should refer to them. Still, I'll search for the old names in case a sibling routine, such as the page-2 refresh, copied the same pattern and could use the same cleanup.

A useful test would stub myPort.MultiRead so that each address returns a distinct block, with channel k's Pb, Ti and Td derived from k. The test then checks that MonitorParameterItems[k] shows that channel's Pb in tenths with one decimal place, and its Ti and Td as integers, for all eight channels. The same stub should cover CO_enable values of 0 and non-zero, and AutoTune values of 0 and non-zero, confirming the read-only flag and the AutoTune flag match the old behaviour.